The connection-string builder still expects the old database kinds (SQL Server, PostgreSQL, ADO), while the system now targets SQL Server 2005, SQL Server 2008 and SQLite. For these it should build the right connection string so the registration code can connect.

Right now the builder puts (int)DBType in the first slot of the result array. For SQLSERVER or POSTGRESQL it builds a server-style string in the second slot, and for ADO it uses "Data Source=" plus DBname, ignoring host, user and password. The comment says any type other than the three handled yields null, not an array. The SQLTYPE enum in SqlConnectionEx probably now names the supported kinds MSSQL2005, MSSQL2008 and SQLite, so the old member names no longer fit. I will keep the structure and only change which members each branch checks.

Both SQL Server versions take the server-style branch, and SQLite takes the Data Source branch. The comment there should say SQLite instead of ADO. The old PostgreSQL and ADO values no longer reach either branch, so callers that still pass them get null. Callers and saved settings need a check. The first array element is the enum's integer value, so if the enum numbering changed, anything that reads that number needs a look as well. Tests should pin down that both SQL Server types give the same server-style string, that SQLite gives exactly "Data Source=" plus DBname whatever the host and credentials are, that an unhandled type returns null, and that the first element matches (int)DBType.